When a UI particle's sprite-sheet animation sits at the very start of its life, at a life ratio of 0, the frame picker lands on a cell before the first one. The particle then samples outside the sheet. It should show the first cell.

In `UIFXSystem`, the sheet cell comes from `RoundToInt(frame * cycle * p.life.min / p.life.max + 0.5f) - 1`, taken modulo `frame`. When the ratio is 0, the argument is exactly 0.5. The surrounding comment I am writing says that rounds to cell -1. C#'s `%` keeps the sign, so `total` stays -1. The split into row and column then gives `tmpy = -1 / x = 0` and `tmpx = -1`, a column left of the sheet, so the uvs are wrong for that first frame. Since `p.life.min` probably counts up from zero, every particle probably hits this on spawn.

I want to hold the index at 0 before the modulo. I could wrap it into range with a positive modulo instead, but that would show the last cell at birth, which is wrong for the start of life. Clamping with `Mathf.Max` changes nothing for non-negative indices.

A test should check that a ratio of 0 yields cell 0 with uv starting at (0, 0). It should also check that the existing example from the comment still gives cell 2: x=4, y=2, cycle 1 and a ratio of 0.3, with uv from (0.5, 0) to (0.75, 0.5).